The main window's ribbon has no way to open the restaurant reservations screen or the restaurant end-of-day report. The "Belgeler" group lists restaurant documents, restaurant accounts and delivery customers. To reach reservations or the day-end report, staff have to go through other screens. Please add entries for "Rezervasyonlar" and "Gün Sonu Raporu" to that group, next to the existing delivery-customers entry. Each should open its screen inside the main window, the way the neighbouring entries do. Managers check these every day and should get to them in one click from the main menu.

The main form's ribbon page group `ribbonPageGroup10`, captioned "Belgeler", holds restaurant-related buttons: `barButtonItemRestaurantBelgeler`, `barButtonItemRestaurantCariler` and `barButtonItemPaketMusteriler`, among others. Each is a `BarButtonItem` that the designer creates, names, captions and wires to an `ItemClick` handler in the code-behind. That handler opens a form as an MDI child. No button opens the restaurant reservations form or the restaurant day-end report, so neither is reachable from the main ribbon.

I follow the existing pattern exactly. In `InitializeComponent` I create two new `BarButtonItem` fields, `barButtonItemRezervasyonlar` and `barButtonItemGunSonuRaporu`. Each gets a Caption ("Rezervasyonlar", "Gün Sonu Raporu"), a Name and an `ItemClick` subscription. I add both to `ribbonPageGroup10.ItemLinks` right after the delivery-customers link so they sit with the related restaurant items. Each also needs a private field declaration beside the other bar buttons.

The handlers belong in the code-behind. `barButtonItemRezervasyonlar_ItemClick` creates `Restaurant.FormRestaurantRezervasyonlar`, and `barButtonItemGunSonuRaporu_ItemClick` creates `Report.FormRestaurantGunSonuRaporu`. Each sets `MdiParent = this` and calls `Show()`, matching the neighbouring handlers. I could open the forms modally or reuse an existing instance, but the surrounding code always makes a fresh MDI child. Following that keeps the behaviour consistent for users. I don't set an SVG image the way `barButtonItemPaketMusteriler` does, because that would need a new resource entry. The buttons will show caption-only until icons are chosen.

Some things need care. In the designer, bar items usually also have to be added to the ribbon control's `Items` collection, and possibly given an `Id`, to behave normally. I need to check how the other items are registered there and do the same, or the ribbon may not handle the buttons correctly. Both target forms must exist with parameterless constructors in those namespaces, so I need to confirm that. A related restaurant screen also needs a `simpleButtonBegleler_Click` handler wired. It opens `FormRestaurantAdisyonlar` non-modally. That is separate from this ribbon work but belongs to the same round.

For testing, the check is mostly manual UI. Launch the main form and confirm the "Belgeler" group shows both new captions after the delivery-customers entry. Each click should open the right form as a child of the main window. Clicking a button twice should open a second instance, which matches how the sibling buttons behave. Also confirm the designer still loads the form without errors after the edits.